The after-delegate (leave) callback behaves differently from the enter callback. It keeps running for applications that are configured to be ignored. It also does not mark itself as being inside a protect event, so any instrumented calls that MethodLeave makes can trigger the sensor again. The leave path should honour the ignore setting and guard against re-entry in the same way the enter path does.

ProtectAfterDelegate_Callback currently returns early only when state is null, when ProtectScopeHelper.IsInsideProtectEvent is true, or when ProtectManager.ShouldIgnoreEvent() says so. It never looks at SensorInitState.ShouldIgnoreApplication. It also calls MethodLeave without a ProtectScopeHelper scope, so IsInsideProtectEvent stays false while MethodLeave runs. Its own comment records this asymmetry with the enter callback. The result is that ignored applications still get leave processing, and the re-entry check does nothing for work started from inside the leave handler.

I'll add ShouldIgnoreApplication to the early-return condition. I'll also wrap the existing try/catch in a using ProtectScopeHelper, so the scope is released even when AttackBlockedException is rethrown. The catch behaviour stays as it is: blocks propagate and other exceptions are logged. The sibling leave callback, which reads _sensorInitState, needs the same change. Tests should check that an ignored application skips MethodLeave, that nested instrumented calls made during MethodLeave return early, and that a blocked attack still propagates with the scope released afterward.